Clicking a level name on the title screen's level-selection page loads whichever level was previously marked as current, not the one clicked. Each button should load the level it displays, including after the list has been scrolled by the selection offset.

Each level button gets its label and texture from lambdas that capture the loop index `id` through `GetButtonText(id)` and `GetButtonTexture(id)`. Its command, though, is a bare `new LambdaCommand(SelectLevel)`, so the click carries no information about which button fired. `SelectLevel` probably acts on `CurrentlySelectedLevel`, and nothing in the click path updates that value. Every button therefore behaves the same way. The fix is to have each button's command first set `CurrentlySelectedLevel` to `id + levelSelectionOffset` and then call `SelectLevel`.

I capture the local `id`, which is already copied per iteration, rather than `i`. That avoids the usual closure-over-loop-variable problem. I read `levelSelectionOffset` at click time, not at construction, so the button still maps correctly after the visible window is scrolled. That should match how the text and texture lambdas resolve their level, which still needs a check. A test should scroll the list, click a button, and assert that the selected level equals the offset plus the button's index.